GetDatasUsedChang in the GM tools manager is hard to follow because its locals have names that say nothing: rarr1, _Output, _OutputCheckH, arr_new, check, left2, tempvalues, numlist, gg, qj and similar. Anyone touching the block-merging logic first has to work out which list holds the cells, which holds the numbers that formed blocks, and which holds the result. There is also a leftover object built in the first loop that is never used. I want the method readable, with the comments still accurate, and its output and log text exactly as they are today.

The method reads the cells for a direction from GetDatas, then groups them by number twice: once into a dictionary that only feeds the optional log, and once into a copy that feeds the block search. Each number used by more than one cell goes to OnCalculationCube. When that reports a block, the lower-left item gets its num set and is wrapped with the computed vector into the result, and the number is recorded. A second pass walks the cells again. A cell that shares no number with a block is added unchanged. Otherwise the block numbers are stripped, and the cell is either dropped or rebuilt from its leftover numbers with num 0. Finally the count of distinct numbers may be logged.

Nothing here is wrong functionally. The trouble is that the names hide what each collection is. I plan to rename the locals for their roles: cells for the input, cellsByNumber and blockCandidates for the two groupings, blockNumbers for the numbers that became blocks, result for the returned list, sameNumberCells for a grouping's value, numbers and leftover for the two parses of a cell's list, leftoverStr and leftoverCell for the rebuilt cell, and shownCount for the log counter. The comments that name the old identifiers, such as the one explaining the two groupings and the one explaining the two GetList parses, have to be reworded at the same time, or they will point at names that no longer exist.

The code suggests a larger cleanup. The two dictionaries hold the same grouping and could be one, and the second pass could reuse the first parse. I am keeping this to a rename on purpose, so that the change can be checked by reading alone and cannot shift any behaviour. The duplicate grouping and showlog2, which is built but never logged, stay as they are. If those are worth changing, that is a separate decision.

The one thing I do delete is the GMToolsDataJiSuan built into temp at the top of the first loop. It is never read, though it does not clash with later temps, which sit in sibling blocks. Before relying on that, I still need to look at the GMToolsDataJiSuan constructor to confirm it has no side effects such as registering itself somewhere. It probably does not, but the deletion is only behaviour-neutral if that holds.

Reusing the name numbers in both loops is fine in C#, because the two declarations sit in sibling blocks rather than nested ones. The same goes for the remaining temp in the block loop and the one in the log loop. The mutation of leftDownItem.num through index, where index comes from code outside these lines, must be left untouched. The comment about that value persisting in _Dic refers to something outside the method, so it keeps its wording.

A test should pin the returned list for a fixed input, in order and in content. That means covering a multi-number cell like "3,5" where 3 forms a block and the cell comes back as "5" with num 0, a cell whose numbers are all absorbed and is dropped, a number used by only one cell passing through unchanged, and the block entry carrying the lower-left item and its vector. With isshowlog set, the logged count of distinct numbers should match what the method produces today.